The tuple element names on IAenderungenWorker are camelCase and don't say what they mean. Examples are listStatus, filterNurOfflineSchliessmedien, anyNewTransaktion and processingResponse. Callers have to guess what each part holds. GetTransaktionStatusFilter also forces callers to pass nurOfflineSchliessmedien every time. The wanted result is clearly named, PascalCase tuple elements, and that flag becomes optional.

Two members of IAenderungenWorker return named tuples. GetTransaktionStatusFilter returns (listStatus, filterNurOfflineSchliessmedien), and the bool is named after the input flag, not after what it says about the result. AenderungenUebertragenAsync returns (anyNewTransaktion, processingResponse). The implementing class documents that bool as whether any transaction exists, and the response as carrying counts of open and failed transactions. I'm renaming the elements to TransaktionsStatus/OhneBerechtigungen and Uebertragen/Response, in PascalCase like public members. I'm also giving nurOfflineSchliessmedien a default of false, so the common call can leave it out. Renaming tuple elements doesn't change the underlying ValueTuple types, so callers that deconstruct positionally still compile. Callers that read the elements by name do not.

The implementing AenderungenWorker has to use the same names. I'm updating its AenderungenUebertragenAsync signature. Its GetTransaktionStatusFilter probably needs the same rename, and that still needs a look. Member names on the implementing side cannot differ from the interface without breaking the build. A default value in the interface only applies when the call goes through the interface type. Every caller that reads .listStatus, .anyNewTransaktion and the other old names must switch to the new names. A test should call GetTransaktionStatusFilter without the flag and confirm it behaves the same as passing false.